Several small defects in the car-parameter repository need fixing. When a query returns no rows, the JSON-array builders still chop off the last character before closing the array. That character is the opening bracket, not a comma, so the output is malformed. The batch update that takes a list of car IDs never handles the last ID in the array. It also fails if an entry is empty, for example when the list has a trailing comma. Finally, the per-table count summary reports the parameter-table count where it should report the safety (AnQuan) table. All of these should produce correct results.

In two places the code builds a JSON array by appending an opening bracket, then one object per row each followed by a comma. It then calls strDataHtml.Remove(Length - 1, 1) without checking anything before appending "]". The comment on the second builder notes that the bracket is appended before the count check, so with zero rows the removal probably deletes the "[" and the result is just "]". I'll make the removal conditional on the last character actually being ','. That is simpler than restructuring the loop with a first-item flag, and it leaves non-empty output unchanged.

The ID-processing method loops with i < ID.Length - 1 in both branches of if_danter. That looks like it was meant to skip the empty element a split produces from a trailing comma. Whether the input really ends with a comma probably depends on the caller, which still needs a look. If it doesn't, the real last ID is silently dropped. Looping over the full length and skipping entries that are "" as well as "on" (the select-all checkbox) covers both shapes of input. It also stops Convert.ToInt32 from being called on an empty string. Both branches need the same fix. Whitespace-only entries would still fail to convert; I'm leaving that alone unless the callers show it happens.

In the count summary, `d` counts Auto_CanShus, which `a` already does. The neighbouring variables each count a different table, so `d` should count Auto_AnQuans. Tests should check that an empty result yields a well-formed array rather than "]". They should also check that "1,2,3" and "1,2,3," both update all three IDs, that an "on" entry is ignored, and that `d` equals the AnQuan table's row count.